The entry list code that reads and writes playlist records is hard to follow because its parameters and locals have names like t, u, val, flag, num1 and num2. MoveEntry is the worst case: you can't tell which argument is the source index and which is the destination, and its doc comment just repeats t and u. The boolean passed through Save into the entry writer has no meaningful name either. Please give everything in this area descriptive names, and update the doc comments to match, without changing any behaviour or the file format.

Today EntryList works, but the names hide what it does. ReadEntries stores the byte-swapped count read from the stream in num1, casts it to int and loops with num2. TryReadEntries tracks its all-matched result in flag, and when a record fails to match it clears flag but still counts down num2. AddEntry, RemoveEntryAt and ContainsId all take a parameter called t, even though one is a record, one is an index and one is an id. MoveEntry takes (t, u), and only the doc comment and the method body show that t is the destination and u is the source. The bool that WriteEntries forwards to EntryRecord.WriteTo is called val, and in Playlist the same value lives in a field called saveFlag. The name says nothing about what the flag controls. From how it flows into WriteTo, it probably makes the record write zeroed fields.

I want the code to say these things directly, so this is a rename-only job. In ReadEntries, num1 becomes storedCount and num2 becomes index. In TryReadEntries, num1 becomes storedCount, num2 becomes remaining and flag becomes allMatched. Every ContentList parameter becomes contents. AddEntry uses entry, position and oldCount, RemoveEntryAt uses index and removed, and ContainsId uses id and found. The bool becomes zeroFields, both in WriteEntries and in Playlist. ReleaseResources takes disposing, the usual dispose-pattern name.

For MoveEntry I am keeping the argument order and renaming in place, so the signature becomes (to, from). Swapping the order to the more natural (from, to) is tempting, but every positional caller would then move entries the wrong way without any compile error. A rename keeps existing calls correct. I am also rewriting the doc comment in terms of from and to. Moving down, the insert pushes the old copy to from+1, which is then removed. Moving up, the insert lands before the removal, so the entry ends at to-1, and that value is returned. When to equals from, nothing changes and to is returned as is.

In Playlist, renaming saveFlag to zeroFields makes Save's parameter shadow the field. That is fine as long as the assignment and the WriteEntries call use this.zeroFields explicitly. The temp-file conversion path that re-saves with the stored flag also needs to read this.zeroFields. Its comment about falling back to false when Save has never run still holds, because a field is initialised to false. I still need to check the rest of the project for callers that use C# named arguments such as t: or u:, and for anything that binds to these names by reflection. A renamed parameter would break those even though positional calls are unaffected.

No edge behaviour changes, and the existing comments stay accurate. ReadEntries still returns an empty list for a stored count that turns negative as an int. TryReadEntries still consumes every record so the stream stays aligned, and it leaves count equal to the number of matched records. WriteEntries still writes the cached count, not entries.Count. WriteEntriesResolved still writes only the number of entries whose id resolves. AddEntry still returns ushort.MaxValue when the list is full, and RemoveEntryAt still returns it when the index is out of range.

Tests should confirm that nothing moved. A write-then-read round trip should produce identical bytes for both values of the flag. TryReadEntries with one unmatched record should return false, leave count one short, and still read the record that follows. AddEntry should return 1 for the first entry and ushort.MaxValue at capacity. MoveEntry should return to when moving down and to-1 when moving up, with the list in the expected order each time. A count of 0x80000000 or above should still give an empty list.